The recovery wizard's credentials step still uses the old `Localizer.GetString` lookup for its login and email labels and its invalid-email error. The rest of the recovery UI, and other panels, are moving to `Charting.Localization2.Translate`. This step should use that service too, so all its text comes from one place.

The credentials step gets all of its text from `Localizer.GetString`. That covers the error string returned when `IsValidEmail` rejects `emailTextBox.Text` and the two label texts set in `Localize()`. The sibling wizard steps are being moved to `Charting.Localization2.Translate`, and so is the older recovery form, which used `AppPaths.Localizer.Translate`. The verification-code step and the new-password step are among them. If this step is left alone, the wizard has one screen tied to the old lookup.

I'll swap the service and keep the keys exactly as they are, so "screen.RecoveryPassForm.Login" and the others should still resolve, assuming the new service reads the same resource table. That assumption needs a look. The validation logic stays as it is: an empty string still means valid. The only risk is a key the new service doesn't know, which would show up as missing text. A test should check that `Localize()` fills both labels and that an invalid email returns the translated error, not an empty or raw key.